The shared logging interface is called PrivaLor. That name is unclear and breaks the usual I-prefix convention for interfaces, so code that takes a logger is hard to read. Every consumer should refer to it as ICalvoraLogger, and the repositories, jobs, data providers and extensions should accept loggers under that name.

Right now BaseRealEstateRelatedRepository takes an optional PrivaLor logger in its primary constructor and keeps it in a protected nullable _logger field. The interface lives in Calvora.Common.Logging. Its abstract implementation, BasePriviZa, is just as opaque. Parameters across the codebase are named priviZa too, for example in the IIclientExtension StartAsync implementations. None of these names tell a reader what the type is for, and PrivaLor also breaks the I-prefix convention for interfaces.

I'm doing this as a straight rename, not an adapter or alias. The interface becomes ICalvoraLogger and the base class becomes BaseLogger. I'll update every constructor, field and StartAsync signature, and priviZa parameters become calvoraLogger. In this repository only the declared types change. The nullability and the default of null stay as they are. Nothing changes in behaviour, so the real test is that the whole solution compiles. Some remaining PrivaLor references may not be obvious, such as DI registrations or reflection-based lookups, so I still need to search the whole solution for them.